The language dialog in the main window has no way to learn which languages the trade server offers. A language query sent after login gets its answer only through the global response event, so a caller cannot gather the rows for its own request. The language rows should reach the caller that asked for them, and the server's languages should be available once the user is logged in.

Today the handler for the language response turns the event into a RspLanguageField with MLFieldConverter.ToRsp and passes it to OnRspLanguageHandler, and nothing else. An InvokeContext query therefore never hears back, because its rows are not routed through ApiHost.ApiRspService. I will have the handler hand each field to ApiRspService.TrySend before raising the event as it does now. I use TrySend and discard its result because plain subscribers that did not go through a context still need the event. The IsDestroy early return stays as it is. After login, the main window's form load will start a language InvokeContext whose callback is HandleLanguageResponse.

The test should pin down the collecting pattern the main window relies on. Rows are added to the user-state list until a response with blsLast set. That closing response hands the list over. Rows need to arrive in server order, so the test logs in as sim001 and expects the names "zh-CN" then "en-US". It also needs a timeout, so a lost route fails the test instead of hanging it.